The test harness's results reader throws when the results file for a participant is missing or only partly written. That makes it useless for polling while the server is still saving. Tests need to be able to wait on it until the record holds data, and not read the raw file themselves.

Right now Harness.Results reads the results file for the given id and deserializes it into a dictionary of objects. It then re-serializes each value to a JSON string. If the file does not exist yet, or the server is partway through writing it, ReadAllText or DeserializeObject throws. Because of that, the start test polls the raw file text with Contains("[0.5]"), which is fragile and duplicates the path logic. I'll catch the failure and return null, which means "no parts yet". Callers can then poll with run.Results(1)?["ConfidenceResponses"] and compare to true.

A narrower catch would be cleaner, but the failure could be a missing file, a locked file or malformed JSON, so catching Exception is simplest. Empty-file deserialization probably gives null too, and ToDictionary on that throws, which is also caught. The StartTests wait should change to use it. A test should pin down that waiting succeeds once the confidence answer is saved.